The order manager module that shows a payment plan's related data no longer builds against the current commerce API. Three places break. The child purchase order lookup filters on a property the order group does not expose. The local-time conversion of each child order's Modified date assumes the date is not nullable. The promotion grouping compares against a discount type value that does not exist. The module should compile again and keep its current behaviour. That behaviour is listing up to 500 child orders with local modified times and labelling entry-level promotions as "Entry".

The module fetches child purchase orders of a payment plan by building a SqlMetaWhereClause on ParentOrderGroupId, comparing it to orderGroup.Id. On the order group type I'm working against, the identifier is OrderGroupId, so that is what the clause must use. The same method then projects each result, converting Modified to local time by assigning straight back to c.Modified. Modified is nullable here, so I need the null-conditional ToLocalTime, which keeps a missing date as null instead of throwing. The property also can't be assigned directly, so I'll write through the indexer, c["Modified"]. I should check that the indexer sets the same underlying meta field the grid later reads, which is probably the case. In the promotion grouping, DiscountType.Entry isn't a member. The entry-level value is LineItem, so I'll compare against that. The "Entry" label and the "PromotionGroup_Entry" resource key stay the same, so existing resources still resolve.

I'm not renaming the label to "LineItem". That would need new resource keys and would change what users see. The edge cases are orders with a null Modified, which should come through as null, and non-entry discount types, which still fall back to their enum name. A test should load a payment plan that has children and check that they come back filtered by the plan's OrderGroupId. It should also include an order with no modified date, and a line-item discount that still shows under the Entry group title.